The family tests stop short of the family level's interactive parts. The blessing test checks the god's dialog but never a blessing chest. The robber test only checks that robber info and details are requested once the activity is on. Nothing shows that a chest or robber placed on the level can be clicked, walked to and acted on. I want the tests to cover both. Walking to chest 9 should send "familyBlessChest 9". Clicking and reaching robber 3 should send "familyReqFightRobber 3", and the server's answer should lead to the hero line-up screen. The level's art is not in the repository, so the tests must work without it.

Today InTheLobbyInAFamily boots to the lobby, switches on the requested activities and feeds the core the family player info. The blessing test then checks "familyBlessPlayerInfo" and the god's dialog request. The robber test, G8, stops once "familyRobberInfo" and "familyRobberDetails" are sent. Neither test goes past those requests. Its name says "the robbers are asked for", and that is all it proves. I am extending both tests, and I am renaming G8 so it describes a clicked robber being challenged.

The obstacle is that the family scene is not in the repository. Its screens probably look up a root object named "Scene_Dating" and fail without it. The spawn points for chests and robbers live under prefabs reached through the resource manager, "BoxPrefab/BoxPath" and RobberConstPath.RobberPath. In the tests these have no "Point0" child to place anything on. I will supply both. For the points, I parent a fresh "Point0" GameObject under each prefab's transform just before handing the core a chest or robber.

I can't just create the scene root in the test body. It has to exist when the family level loads. An object made earlier would probably be thrown away by the scene switch. So I hook SceneManager.sceneLoaded with a static handler that creates "Scene_Dating" when the loaded build index is LevelIdx.FAMILY or FAMILY_NIGHT. The handler is subscribed in InTheLobbyInAFamily and unsubscribed in Dispose, so it doesn't leak into other test classes. Removing it when it was never added does nothing, so tests that never enter the lobby are unaffected.

For the chest, I pass one SFamily_ChestInfo with chest_id 9 through set_handleFamilyFreshChests, in a ten-slot pointer array. Then I send a bless player info, probably so the level treats the chest as open. For the robber, I register fight field 501 with putFightField, because the robber sits on a node of the core's table. Then I pass one SFamily_RobberInfo with node_id 501 and robber_id 3, in a twenty-slot array. Reaching either target takes two events on the event manager: ClickFuncModelEvent with the object's name, then HitLocalPlayerEvent as the player's figure arrives. The names are "BlessBox_9" and "Robber3". Sending only the click would probably leave the request unsent, because the figure never arrives.

Beyond the test file, GameClient's reset must also clear family_chests and family_robbers to empty lists. Right now it leaves them alone. The client state probably outlives a single test, so a chest or robber from an earlier test could linger into the next. Stale entries would make the spawn logic act on things the test never sent, or make the expected Sent list differ.

The assertions should pin down the exact outgoing messages, not just that something was sent. That means exactly "familyBlessChest 9" after the chest is reached, and exactly "familyReqFightRobber 3" after the robber is reached. After that, a successful set_handleReqFightRobber answer should move the core to ESubSys.RobberHeroChooseSys. I wait for that with Boot.RunUntil rather than a fixed frame count, since the screen change may take several frames. The existing god-dialog check stays after the chest part, so the blessing test still covers it.